Two local variables in the gacha portal frame have names that say nothing: an array named after its type in the anchor setup, and a bare "num" holding the current Unix time in SetCityButtonBadge. Give them names that say what they hold, so both methods read clearly, with no change in behaviour.

In the anchor setup, this.anchorWidget is copied into a local called uIWidgetArray, and the loop calls SetAnchor(anchorTransform) on each element. In SetCityButtonBadge, DateUtil.UnixTime() is read once into a local called num. That single value feeds both cityModel.GetBuildFinishedNum and cityModel.GetNextBuildFinishTime. The comment above it explains that the one shared timestamp keeps the badge count and the next update time in agreement. The name num hides that it is a time and works against that comment, so I'll rename it to now. I'll rename the array local to anchorWidgets, matching the field it mirrors.

I am deliberately keeping the timestamp as one local rather than inlining DateUtil.UnixTime() into each call. Two reads could disagree across a second boundary, and that is exactly what the comment guards against. Both locals are used only inside their own methods, so nothing else in the file needs to change. Since behaviour is identical, no new test is needed. A successful compile and the existing badge behaviour are enough confirmation.